In `AppSettings.Load`, the instance holding the built-in values is a local named `d`. Every fallback in the long initializer reads as `?? d.Something`, so a reader has to scroll back to learn what `d` is before the fallback pattern makes sense. Please give that local a name that says it holds the default settings, so each line states plainly "use the ini value, otherwise the default". Behaviour must not change: every key, section, fallback and the language check that follows should work exactly as now. This is a readability cleanup only.

Right now `Load` reads the ini file from the given path or from `DefaultPath`. It then builds a throwaway `new AppSettings()` called `d` and fills a second `AppSettings` through an object initializer. Most properties follow one shape: ask the ini for a typed value with `Get`, `Flag`, `Number`, `Numbers` or `Choice<EditModifier>`, and if that comes back null, take the property from `d`. A few properties never touch `d`: `Console`, `LibraryRoot`, `MapSources` and `DemSources`. After the initializer comes a check of `settings.Language` against `Languages`.

There is no bug here. The problem is that `d` tells the reader nothing. The object only exists to supply fallback values, and with close to twenty lines of `?? d.X` the one-letter name hides that. Calling it `defaults` makes each line read as what it does, and the name sits comfortably beside `settings` and `ini`, the other locals in the method.

I'm keeping this a pure rename. The code offers other paths: turn the defaults into a static instance on the record, or build the result as `defaults with { ... }`. A static shared instance adds a new member and raises a question about the mutable `SlopeBreakpoints` collection being shared between loads, if it is mutable. A `with` expression doesn't fit, because every property with a fallback still needs its own "ini value or fallback" choice, so the null-coalescing would stay anyway. The task asks for clarity with no change in behaviour, so renaming the local is the smallest step that does it. I'll leave the ini calls, section and key strings, and the properties that have no fallback exactly as they are.

One thing to check before renaming is a clash. C# locals shadow members, so if the record or an enclosing scope already has something called `defaults`, the new local could silently hide it or make a later line ambiguous. Names are case-sensitive, so a member like `Defaults` wouldn't clash, but I still want to look at the rest of the type to be sure. The rename also has to catch every use. Any `d.` I miss will fail to compile, which is a welcome guard, since no stray reference can slip through unnoticed. Nothing after the initializer uses the local as far as I can tell, but I'll search the method to confirm.

Nothing else should need to change. The local is private to `Load`, so no caller, test or other file can depend on its name. The comment about the start taking the language as a culture, and the validation under it, stay as they are.

Existing tests around loading should pass unchanged. If none check the fallbacks, it's worth adding one: load from an ini that sets nothing, and check that each fallback-backed property equals the matching property on a fresh `AppSettings`. Compare property by property, because `SlopeBreakpoints` is probably a collection, where record equality would compare references. A second test should set a few keys such as `zoom speed` and `edit modifier` and confirm the ini values win over the defaults. Together these pin down that the rename changed nothing at runtime.